The FasTag controllers look up image folder names by filtering TollXperTTableType rows on a bare TypeID of 39. The same unexplained number is repeated across several controllers. Anyone reading it has to guess what it means, and changing it means hunting down every copy. The lookup should state its intent by name.

In this controller, the setup block loads several MGeneralParameters rows by ID (40, 85, 62, 81, 105). It also loads the folder-name table types with session.Query<TollXperTTableType>().Where(x => x.TypeID == 39). The image path building probably depends on that list. The literal 39 tells a reader nothing, and the same query is copied into other FasTag controllers, including an ldtType variant. I want one named source for that value. A TollXperTTableTypeList enum with a FolderName member, cast to int in the predicate, fits a column that is typed as int.

The change has to be made in every place that filters on TypeID == 39, so that none are left using the bare number. FolderName must equal 39 exactly, or the folder lists silently come back empty. The cast is evaluated before the NHibernate LINQ query runs, so the SQL should be unchanged. I am leaving the MGeneralParameters IDs as they are for now. A test should check that (int)TollXperTTableTypeList.FolderName is 39 and that the folder list matches the earlier result.